Filtering a REST entity by a date doesn't work. A query like "notes due after some DateTime" falls into the default case that writes a constant using the current culture's formatting. The receiving side can't reliably parse that text. Date comparisons in LINQ queries sent over the message bus should translate correctly and return the matching rows, whatever the client's culture is.

Each of the expression-to-string translators (REST, REST master and the queryable bus ones) has a switch on the constant's TypeCode. Strings get quoted and escaped, Object throws, and the fractional types use the invariant culture. DateTime has no case of its own, so it reaches the default branch and goes through the current culture's formatting. That produces something like an unquoted, culture-dependent date that the parser on the other end can't read as a date literal. I'll add a DateTime case to every translator. It writes the value quoted, using the fixed "yyyy-MM-ddTHH:mm:ss.fffffff" pattern with the invariant culture, so the separators and sub-second precision don't vary. I'll also correct the comments that say dates fall through to ToString. DateTimeOffset is not a TypeCode and probably still throws as Object. I'm leaving it out for now.

For the test, I'll give Note a Due property. I'll create a note with a known timestamp and query RestQuery.FirstOrDefaultAsync with n.Due > since, where since is one second earlier. That pins down that a captured DateTime variable translates correctly and the comparison returns the right row.